The comments in this part of AifPrinter point readers to sibling partial-class files by bare numbers like "AifPrinter.8-24", "AifPrinter.19", "AifPrinter.20" and "AifPrinter.4". Those numbers say nothing about what each file holds, and they stop matching once the sibling files carry descriptive names. The cross-references should name the real, descriptive files, so a maintainer can follow a comment straight to the code it describes.

The summary comment on the top-level printers says their closures live in AifPrinter.8-24. Three later comments point elsewhere the same way. IndexedPrinter's other half is in AifPrinter.19, AbbrevTableIterator's is in AifPrinter.20, and the closures of the PrnXMLStatevars .. PrnXMLAbbrevTable functions sit under AifPrinter.4's functions. The sibling files are getting descriptive names, so these numeric references turn into dangling pointers. Only comments change here; the partial classes, IndexedPrinter.Invoke, the Instance field and IntListPrinter all stay as they are.

I map each number to its new name. 19 becomes PastAndAutomataXml, 20 becomes CallArgsXml and 4 becomes AutomataAndAbbrevs. The range 8-24 can't be written as one name, so I use the wildcard AifPrinter.*Xml.cs. That is probably correct only if every closure file from that range now ends in Xml, which I should confirm against the renamed files. Other files that mention the old numbers need the same treatment, so I'll search the project for "AifPrinter." followed by a digit. No behaviour changes, so a build is enough to check this. No test applies beyond confirming that each name I cite matches an actual file.